The routine that loads the active theme's background images (status strip, toolbar, main window, splash and login) can still pick up a theme that has been deleted. If a theme is soft-deleted but keeps its "in use" mark, its surviving images still load as the current background. The sibling method that also reads the in-use theme's images is described in the code as ignoring deleted themes, so the two disagree. Deleted themes should never supply background images, and both methods should agree on which theme counts as the one in use.

GetUsingBackgroundImage builds one query out of five SELECTs joined with UNION ALL, one each for BGStatusStrip, BGTool, BGMain, BGSplash and BGLogin. Each branch keeps T_SYS_ThemeImage rows with IsDel=0 for the given FC. It matches Tag against a scalar subquery that picks the name from T_SYS_Theme where IsUsing=1 and FC matches. The image rows are filtered on IsDel, but the theme lookup is not. The existing comment says so directly and contrasts this with GetUsingBackgroundImage2.

The cause is that missing filter. A theme can be soft-deleted while still flagged IsUsing=1, and its images may not be marked deleted. In that case the subquery still returns its name and the outer filter lets those images through. The method then hands back backgrounds from a theme that should no longer exist. According to the comment, GetUsingBackgroundImage2 already handles this. I still want to check its query to confirm both now use the same rule.

I could fix this at the source instead, by clearing IsUsing whenever a theme is deleted. That would leave old data already in that state untouched, though, and the read path would still depend on every writer behaving. I could also rewrite the five branches as a join on T_SYS_Theme. That is a larger change to a query whose shape and row order callers may rely on. The smallest consistent fix is to add IsDel=0 to the subquery in all five branches. This mirrors the sibling method. Every branch has to change, otherwise some image keys would come from a deleted theme and others would not. The comment above the query also needs rewording to say the two methods now agree.

Edge cases: if the only theme marked IsUsing=1 for that FC is deleted, the subquery yields NULL and Tag=NULL matches nothing. Every branch then returns no rows and the table is empty. Callers probably already cope with no active theme, but I should check how they react to an empty result. If several themes are marked IsUsing=1, a scalar subquery compared with = would likely raise an error on most engines. Excluding deleted rows makes that less likely but does not rule it out. Fixing that is not part of this change.

The rest stays as it is. The fc value still goes through safeSql, the branch order stays the same, and QueryTableWithArrayByte still runs the built string. As the remaining comment says, one key can still appear several times in the result. No other file needs to change, because the method's signature and return type stay the same.

A test should seed a theme with IsUsing=1 and IsDel=1 that still has non-deleted images for some of the five keys. It should check that the method returns nothing for that FC. A second case should use an active, undeleted theme and confirm its images come back grouped in branch order, status strip through login. A third case should put a deleted theme beside an undeleted in-use theme and confirm only the undeleted theme's images come back. Where practical, the test should also run GetUsingBackgroundImage2 against the same data and check that both methods pick the same theme.